The NSX policy API client does not compile. Several API classes, including PolicyConnectivityApi, are partial classes, and more than one part declares the same AsynchronousClient, Client, Configuration and ExceptionFactory properties. Each class should have one set of these properties, with its public surface unchanged, so the library builds again.

This part of PolicyConnectivityApi declares AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties. At least two other parts of the same partial class declare the same four properties, each with its own doc comments. C# treats all parts as one type, so the repeated names are duplicate member definitions and the build fails. PolicyConnectivityStatisticsApi, PolicyIDSApi, PolicyVPNStatisticsApi and probably other generated API classes have the same problem. The fix is to remove the repeated declarations rather than rename or merge members. Callers and tests reach these properties by name through IApiAccessor and the generated methods, so there must be exactly one declaration of each.

Before I delete the copies here, I need to confirm that some part of each class still declares all four properties. If none does, the build error simply becomes a missing-member error. I also need to check that the surviving ExceptionFactory resolves to EvteTo.Binding.OpenApi.Client.ExceptionFactory. Some copies write that name in full and others leave it unqualified. The removed doc comments make claims about null handling, and I won't carry those claims over without checking them. A test should confirm that the project compiles and that each class still exposes these four properties, readable and settable.